A repeated call with a start delay, whether in frames or in seconds, currently runs its action once after the delay and then stops, whatever InvokeCount says. Only a call with no delay keeps repeating. So someone who asks for "wait 30 frames, then run this 5 times, every 10 frames" gets a single run and no error. I want the delay to affect only when the first run happens. After that, the call should repeat at its repeat interval until InvokeCount is used up, exactly as an undelayed call does. The coroutine's documentation should describe that behaviour.

In repeatCall, the start delay picks a branch. There is a frame delay, a time delay, or none, and the repeat step sits inside the no-delay branch only. That step is the while (true) loop that yields a frame, counts down RepeatFramer or RepeatTimer, resets it from RepeatFrame or RepeatTime, and calls InvokeRepeatCall until it reports that the count is spent. When a delayed branch finishes its invoke, the coroutine simply runs off the end. The summary comment even records this: "Runs only one branch". The cause is the loop's position, not its logic.

The fix is to close the branch block before the loop, so every path falls through into the same repeat step. Another option is to copy the loop into each delay branch, but three copies of the same timing code would drift apart. Each branch already ends its first invoke with an early exit when the count is spent; I still need to confirm that the delayed branches do this too. If they do, a call with an InvokeCount of 1 still ends before it reaches the loop, whatever its delay. The loop body itself stays as it is.

The throwing else in the loop now applies more widely. Before, a delayed call with InvokeCount above 1 and neither RepeatFrame nor RepeatTime set ran once and ended quietly. Now it reaches the repeat step and throws. I think that is correct, because the request cannot be satisfied. I am updating its comment so it no longer says the throw happens only with no delay. RepeatFrame 0 passes the greater-than-minus-one check, so each further run comes on the next frame.

The repeatCallUtility namespace has a twin repeatCall with the same nesting, so it needs the same restructuring and summary update to stay consistent. Tests should check these cases. A frame delay with InvokeCount 3 and a set RepeatFrame runs exactly three times at the expected frames. The same holds for a time delay. A delayed call with InvokeCount 1 runs once and never reaches the repeat step. A delayed call with InvokeCount above 1 and no repeat mode throws.